The test suite reads and writes the database through its own ADO.NET code built on the "mainsub" connection string, so it never goes through the connection layer the web services use, and gaps there go unnoticed. The test helpers should query and change the database through that same layer. The check of the program's version facts should also catch a getter that reads the wrong setting, and the tests should fail if PobierzDoUrzadzenia stops being exposed as a web method, since calling it directly from C# proves nothing about that.

Today the base helpers open a DbConnection themselves: a generic Polecenie method takes the "mainsub" settings from ConfigurationManager, binds positional @p parameters and runs a callback. Wartosc returns ExecuteScalar, so any single-column query works with no alias, and NazwaBazy reads the connection's Database name. None of this touches the project's own database access code, so a fault in it shows up only where some service method happens to hit it.

In the shared helper file I am replacing Polecenie with one static Polaczenie_Baza built with "mainsub", "SQL_Authentication" and "testy". Wykonaj will call WykonajIIN and assert "wykonano", so a failed setup statement fails loudly instead of slipping by. Wartosc will go through SQL_Select with a column list of just "w" and take element 0, meaning column w of the first row. That is the cost: SQL_Select picks columns by name rather than returning a scalar, so every query passed to Wartosc needs an "as w" alias. Concatenation expressions with ||, count(*), max(countt), group_concat(nazwa) and the Log_WS lookups in this file and in the error-path tests all need that alias. Wartosc also loses its params argument; every caller has to be checked, and a query that used parameters would have to move into Wykonaj or be inlined. A query returning no rows probably makes [0] throw rather than giving an empty string, and I accept that since every lookup here expects a row.

I am not adding a special scalar path to SQL_Select, because that changes service code just for the tests. Keeping the raw connection only for reads is also wrong: it defeats the point of testing through the real layer.

NazwaBazy has no equivalent once the raw connection is gone, so J11 will compare SYS_BAZA with the literal "testy". That is probably the database name the connection is built with, but it still needs a look that SYS_BAZA reports that name and not something else from the configuration. While touching J11 I will rework the version checks. Setting "3.2", "2026-11-30" and so on works, but the values are hand-matched to keys. I will keep a dictionary from setting name to getter, typed as Func of three strings returning string, covering SYS_Wersja, SYS_WersjaDta, SYS_NumerWersji, SYS_MiesiacProgramu and SYS_NIP. For each one I set the value to the key plus ": 3.2" and assert that the getter returns exactly that. Each value names its own key, so a getter wired to the wrong progr entry fails with a clear mismatch.

In J10 I will add a reflection check that PobierzDoUrzadzenia on ws_ap carries WebMethodAttribute, using GetMethod and GetCustomAttribute. The test calls it as a plain C# method, so it would still pass if the attribute were dropped and clients lost the call. This needs usings for System.Reflection and System.Web.Services, plus System and System.Collections.Generic for the dictionary.

What the tests should pin down afterwards stays the same. J3 and J7 count rows and the latest position, J8 reads back the queued file fields, J10 uses the fetched countt to confirm and then checks the archive and the next record, and the error-path helper pulls Serwis out of the newest Log_WS error. All of them now read through SQL_Select with the alias. Every setup write is checked for "wykonano", and each version getter is tied to its own key.